When a source's settings are removed, the source settings adapter does not recognise the removal. It should keep a personal copy of the deleted settings and remove the entry from the public cache. Today removals are probably handled as ordinary writes or fail to build, so the public data and events are wrong.

On each change event, the handler checks whether `op` equals `DataOperation.Delete`. If it does and `newValue` is a `SourceSettings`, it copies the deleted `SourceSettings` via `TryGetSourceSettings` before the next event overwrites it. It then passes the same comparison to `UpdatePublicData` as the "remove" flag. The related adapters (hotkeys, the web app controller) now test `DataOperation.Remove` for deletion. So this enum's removal member is `Remove`, and `Delete` here probably no longer exists or no longer means removal. I'll align both comparisons on `DataOperation.Remove` and keep them together, so the copy and the cache removal can't drift apart. Helper functions and a separate flag would add little for two uses.

One caution: the USB controller in `AppService.Controllers` moves from `OBJECT_REMOVED` to `DataOperation.Delete`. That looks like a different `DataOperation`, so I should check which enum each file resolves to rather than renaming blindly. A test should raise a removal for a known UUID and assert three things: the cache entry is gone, the event carries the copied settings, and a non-removal operation still writes into the cache.